Fonts published by the server are never used. When the server announces a newer font version, the app should download the font bundle and have the styled texts use the new font from the next start. Today every asset-bundle read fails, so the shipped fonts always stay in place.

Right now readAssetBundleFromFile only combines path and name and logs a "cannot read asset bundle" warning, adding "(no such file)" when the file is missing. It never puts anything into the bundles dictionary, so every caller takes its failure path. That suited a world with no downloads. Now AppInitializer is going to fetch a fonts bundle into persistentDataPath and start GameDataController.UpdateFontAssets, which probably calls this reader, so the reader has to actually load the bundle. I'll use AssetBundle.LoadFromFile and register the result under the given name when it isn't null. I'm keeping the same coroutine signature so callers don't change.

If the load returns null, I still log the warning and leave the bundle unregistered, so the caller's failure path still runs. That matters for a broken download: the caller should probably delete the file and reset fontVersion, and I need to check that UpdateFontAssets does this. Tests should pin two things. A newer version swaps StoryText1's atlas on the next start. A "not a bundle" file ends with no file on disk and fontVersion back at 0.